Calling Select on a UI button marks it as selected, but the button never visibly switches to its selected look; it keeps its previous appearance. Selecting a button should both flag it as selected and show the selected state, so players can see what is chosen.

SetState drops any change while the button cannot be used or is already selected, so pointer events cannot override SELECTED or DISABLED. Select currently sets IsSelected to true first and only then calls SetState(STATE.SELECTED). By that point the guard sees a selected button and drops the call, so the visual state never becomes SELECTED. The doc comment says Select and UnSelect both set IsSelected before calling SetState. That order is right for UnSelect, which clears the flag so its call goes through. It is wrong for Select.

I could loosen the guard to let SELECTED through, but that weakens the rule that keeps pointer events out. Swapping the order in Select is the smaller fix, and I will update the comment to describe the two different orders. Calling Select on an already selected button is still dropped, which is harmless. Selecting a disabled button still sets IsSelected while SetState drops the visual change, and that case probably needs a look. A test should check that after Select the state is SELECTED and IsSelected is true, and that a later hover does not change the state.